The setup window's async handlers load results into throwaway locals such as pendingRecovery and session, then copy them into the fields on the next line. This adds noise to code that readers need to trace carefully. Each awaited result should be assigned straight to its field, with behaviour unchanged.

In the sign-in path and in the branch that checks for a "Pending" status, the code awaits client.GetPendingEmergencyRecoveryAsync into a local pendingRecovery and then copies it into _pendingEmergencyRecovery. The else branch clears _pendingEmergencyRecovery to null and does the same two-step copy with GetSessionAsync into _setupCloudSession. Nothing happens between each await and its copy, so the local adds nothing. If the call throws, the field stays untouched either way. Assigning the awaited result directly gives the same ordering, including the comment's promise that signed-in state is set only after the session, context refresh and pending recovery all succeed.

The same pattern shows up elsewhere in the window's partial classes: the session reload after redemption and the StorageProvider local around the file picker. I'm tidying those too, along with renaming the unclear locals trimmed and termsAcknowledgedBy in the notification-address flow. There is no behaviour change to test. The existing flows should simply still render the same steps.